Several things in the generated gameplay scenes get in the way of playing and testing. Starting the game directly on a level (the start's --scene) loads the bare level with no gameplay around it, so it can't be played. The pause menu buttons all sit on the same spot, so a click can land on the wrong one, and the character cards overlap in the same way. The buy-all-characters popup is not kept hidden with the other hidden parts. In the lava pit level, rocks pile up against the walls and the rock pool runs short. All of these should behave sensibly.

Today the scene builder only builds gameplay for scene 1, passing a fixed DebugLoadLevel of -1 to the GamePlayController. Every other index falls through to the scene-10 branch or to building just a level. That works when the gameplay scene is already up and the level comes in after it. It fails when a level scene is the first thing loaded, as with the start's --scene: nothing creates a GamePlayController, so the level just sits there. The controller already has a debug-level field, so the simplest fix is to let the level build the gameplay scene itself and pass its own level number as that debug level. I check whether a GamePlayController already exists with FindObjectOfType. If none does, I call BuildGamePlay with sceneIndex - 1, which assumes level scenes come right after scene 1 in the build order. BuildGamePlay takes that number as a parameter, and scene 1 keeps passing -1, so the normal path doesn't change.

One edge case: the new check runs before the sceneIndex == 10 branch. So scene 10, loaded on its own with no controller, would also build gameplay, with debug level 9. I still need to look at what scene 10 is and whether that ordering is right for it. I'm not assuming it is.

The buy-all-characters popup hangs off gpc.pauseMenuController. After FillAll it would show unless it is registered with the other hidden objects before HideAll runs. So I add that popup's game object to Hidden next to the existing setup, before HideAll is called.

In the pause menu, each group's buttons are made under one parent and all keep their default position. They stack on top of each other, and a raycast hits whichever button wins. I switch from the Skip(1) foreach to an indexed loop so I have a position for each button. Buttons go five to a row, 2.5 units apart starting at -5. The first five sit at y 2 and the rest at y 0. That gives two rows, which is enough for the groups as they stand. A group with more than ten buttons would overlap again, so that is a limit to keep in mind. The character cards have the same problem. I place each one from its (int)type: eleven to a row, 1.2 apart starting at -6, and each new row 1.2 lower from 0.8. Types with equal values modulo 11 in the same row band would collide, but each enum value is distinct, so they won't.

For the lava pit, scene 9, the side walls keep rocks inside the level, probably bouncing around until someone beats them. With the walls gone, the lava runs off both ends, and an unbeaten rock falls away through the pit within about 16 seconds. A new rock comes every 4 seconds, so about four can be alive at once, and the pool of 3 runs dry. I raise it to 5 to leave a margin. I also update the summary comment to say level 9 has no walls. Every other level keeps its walls.

To test: loading a level scene alone should produce one GamePlayController whose DebugLoadLevel is the scene index minus one. Loading scene 1 should still give -1. The popup should start inactive. Pause buttons and cards should have distinct positions, and scene 9 should have no WallLeft or WallRight and five rocks.